The "new evaluation item" tiles label themselves with item type names that no longer match the rest of the evaluation workspace. The item view model, the tool-to-item-type mapping and the icon lookup all use one set of names (Kinetic, Affinity, KineticsAndAffinity, VariableTable, Properties, ReportPoints, CurveMarkerDefinition, AuditTrail, ExportXmlOrJson). The tile construction still uses older ones, and the combined kinetics tile still asks for a purpose under an old name. The tiles should carry the same item type and purpose as the items they open, so that the code builds and each tile gets the right icon.

The new-item view model builds one CreateNewItemViewModel per tile. Each tile gets a command, an EvaluationItemType and a title. Most commands come from CreateNewEvaluationItemCommand with an EvaluationToolType. While Model.IsAnyRunRunning is true, the export-to-XML/JSON tile and the report tool tile get a null command. The kinetics, affinity and combined tiles skip that helper. They wrap a DelegateCommand in a ProgressShowingCommand that calls Model.CreateKineticsAffinityEvaluationItemModel with a KineticsAffinityPurpose. Today these tiles pass ReportPointDefinition, VariableDefinition, RunPropertiesDefinition, MarkerDefinition, ExportToXmlOrJson, ShowAuditTrail, KineticsEvaluation, AffinityEvaluation and KineticsAffinityCombined, plus the purpose Combined.

The rest of the workspace has already settled on a different vocabulary. The icon lookup switches on Kinetic, Affinity, KineticsAndAffinity, VariableTable, ReportPoints, Properties, CurveMarkerDefinition, AuditTrail and ExportXmlOrJson. The item view model maps KineticsAffinityPurpose.Kinetics, Affinity and KineticsAffinity to Kinetic, Affinity and KineticsAndAffinity. The EvaluationToolType mapping now returns Properties and VariableTable. The tile code is the part left behind. Whether the old members still exist in the enum needs a look, but either way the result is bad. If they are gone, this file does not compile. If some linger, tiles carry a type that the icon switch does not recognise and probably show no icon.

I want the tiles to use exactly the names the other consumers use, one to one: ReportPoints, VariableTable, Properties, CurveMarkerDefinition, ExportXmlOrJson, AuditTrail, Kinetic, Affinity and KineticsAndAffinity. The combined tile also needs to request KineticsAffinityPurpose.KineticsAffinity. Otherwise it would create an item under a purpose that the item view model's switch does not accept, and that switch throws ArgumentOutOfRangeException for any purpose it does not know. I could instead keep the old names as aliases or add a translation layer between tile types and item types. That would keep two vocabularies alive for one concept, which is exactly what caused the drift. A direct rename is smaller and leaves one source of truth.

The edge cases stay as they are. The null-command behaviour for the export tiles while a run is running is untouched, and so are the titles and progress messages. The tiles that bypass CreateNewEvaluationItemCommand still do, and only their type and purpose arguments change. Some tiles, such as the report tool and solvent correction tiles, may already use current names. I will check them rather than assume. The icon switch distinguishes Export, ReportTool and ReportToolPdf, so any tile for those needs to line up too.

Other files need a look as well. I should search for every remaining use of the old enum members and of KineticsAffinityPurpose.Combined. That includes XAML triggers or converters that may compare against type names, and any serialized or persisted values that could hold the old names. If the enum is stored anywhere, a rename could break loading, and that has to be checked before assuming the rename is harmless.

A test should build each tile, read back its EvaluationItemType, and assert it is the type the icon lookup returns a resource for. That comparison stays valid even if titles change. For the three kinetics tiles, executing the command should call CreateKineticsAffinityEvaluationItemModel with Kinetics, Affinity and KineticsAffinity respectively. A round-trip check through the item view model should also confirm the resulting item reports the same EvaluationItemType as the tile that created it.